The elapsed-time tracking for a hero's game session breaks when a session crosses a month boundary. The stored start time only encodes the day of the month, so comparisons against the current time across months or years give wrong results. Session timing needs to stay correct across any date change.

PointsManager builds a seconds count in two places: once when it sets heroGameState.beginTime, and again for nowSeconds when it checks against that start. Both sum now.Day times 86400 plus hour, minute and second. Day is only the day of the month, so on the 1st the value can drop below a start time recorded on the 31st. The difference goes negative or jumps, and any month or year change breaks the elapsed-time logic. My fix is to replace the day term in both places with the absolute date, now.Date.Ticks divided by TimeSpan.TicksPerSecond. That gives seconds since the DateTime epoch at midnight, and I keep the existing hour, minute and second additions as they are.

Both sites have to change together. Otherwise beginTime and nowSeconds would be on different scales. Any beginTime already saved in the old day-of-month form is now inconsistent, and whatever loads it probably needs a look. The values are still local time, so DST shifts stay as they were. A test should put a start time on the last day of a month and a check on the next day, then confirm the elapsed seconds come out positive and correct.